The goblin anchor enum offers the same middle-centre anchor under more than one spelling. Some call sites use an all-caps form, others a mixed-case form. That makes the UI code harder to read and search, and easy to get wrong. I want one agreed name for the middle-centre anchor, used by every caller, including the union post slot item, with no change to where anything is drawn. Callers of GBE_Anchor should write GBE_Anchor.MiddleCenter from now on.

The union post slot item builds three sprites through Goblin.CreateSimple, and all three pass GBE_Anchor.MIDDLE_CENTER. One is the lock icon that goes on a locked card. One is the list background, GB_Bg, placed at RightRange. The third is the post icon, set one step closer in depth than the texts. Elsewhere in the project the same anchor is written as GBE_Anchor.MIDDLE_CENTER or GBE_Anchor.MIddle_center. That is the inconsistency I am removing. The enum is moving to a single PascalCase member, MiddleCenter, so every caller has to switch. In this file that means only the three anchor arguments. Positions, sprite paths, depths and the lock-icon comment stay as they are.

I could keep the old names as aliases and only migrate new code. That would leave the mixed spellings in place, which is the thing I want gone. I prefer to update every caller in one pass. The same tidy-up also covers SpriteText.Anchor_Pos, where bare Middle and Left become Middle_Center and Middle_Left in other files. This file's text calls already use Middle_Left, so they need nothing. Other files that still reference the old anchor names must change in step with this one, or the build breaks. The visual boss label panel and map code are among them.

The risk is behavioural. Before I treat the rename as pure, I need to confirm that the old spellings all resolved to the same underlying anchor value. If one of them actually meant something else, swapping it would shift a sprite. The checks are these: the project compiles with no remaining references to the old member names, and the lock icon, background and post icon still render centred exactly where they did before.